In every level except the first, the objectives panel lists the wrong goals. The scripts that complete objectives do so by index, and those indices don't match the entries the panel shows. So killing the enemy in Nivel2 ticks "Conseguir municion", reaching the Nivel2 exit ticks the documents, and Nivel4 and Nivel5 tick objectives the player never did. Each level's panel should list the goals that its own scripts actually complete, at the positions they mark. The documents pickup and each level exit must then stay consistent with those lists, so the HUD tells the truth about progress.

Right now the panel's descriptions come from one shared rule. Nivel1 gets arrival, kill and documents. Every other level gets health kit and ammunition, then the warehouse in Nivel3, then documents last. An Objetive_controller is also added to every level but the first. The panel itself is just an array of labels, and the scripts mark objectives by position. So whatever sits at a given index is what the player sees ticked. Going by what the level scripts mark, Game_Control_5 ticks index 1 on a kill, or 0 and 1 in Nivel4, or 2 in Nivel5. Final_Nivel marks 0 in Nivel1, Final_Nivel1 marks 2 in Nivel2, Damage_Fire_3 marks 2 in Nivel3, and Objetive_controller marks 0 and 1 for health and ammo. Set those against the shared rule and only Nivel1 lines up.

The cause is that the list is built by assumption rather than from what each level does. I could keep patching the conditional, for example by inserting an entry when n is some value. But five levels with different index layouts would make that harder to read than simply writing out each level's list. So I'll hold one string array per level, ordered to match those indices, and pick it with n minus 1. Nivel2 becomes documents, kill, exit. Nivel4 becomes kill, secure the zone, documents, so the double mark on 0 and 1 covers a kill and a zone. Nivel5 keeps health and ammo at 0 and 1, the kill at 2, and documents at 3. The secundario, visibilidad and cumplido arrays are then sized from the chosen array's length, since Nivel5 has four entries and the rest have three.

Several things follow from this. Objetive_controller only makes sense where health and ammo are real objectives, so it should exist in Nivel5 alone. The documents pickup currently assumes the documents are the last entry. That is no longer true in Nivel2 or Nivel3, where they sit at 0. So I'll find the index by the label "Recuperar los documentos" instead. Every list contains that label, so the lookup never misses. The radar's numeroObjetivo stays one above that index, as it is now. In Nivel4, Paso_Nivel_Intermedio is given cantObjeChek 2. With the new layout I'll set it to 1 so the exit opens once the documents are taken. How Paso_Nivel_Intermedio reads that value still needs a look before I rely on it.

Separately, Final_Nivel only recomputes the player's distance in its else branch. Once the player is inside the radius, dist is never refreshed. The distance needs to be measured every frame so that the warning in Nivel1 stops after the player walks away. The Nivel1 test should also expect Loading_Nivel2 as the next scene, since the scene's next value already points to the loading level.

Tests should pin down the following. The first exit shows faltan_objetivos only while the player is inside its radius, and leaving without the objectives done does not load the next level. In Nivel2, killing the enemy ticks "Abatir a los enemigos" in the panel. In Nivel4, walking toward the documents and then to the exit loads Loading_Nivel5, while the other route does not. The existing tests need updating too. The health-kit test moves to Nivel5, and the Nivel2 documents test now completes objective 0 rather than 2 to remove the tagged object.